The Excel activities call the logging helper by wrapping a single workbook name in a hand-built one-element object array. This is noisy and inconsistent across the plugin. Call sites should pass the workbook argument directly, with the logged messages staying exactly the same.

In the Excel activity, base.Log is called with R.ActivityOpeningWorkbook and R.ActivityXreatingWorkbook. Each call explicitly constructs new object[1] holding the workbook path. The same pattern is repeated in the base runtime class, the native Excel activities and the standalone open/create activities. Sometimes it is spread over several lines. If Log takes a params object[] argument, which is probably the case, the compiler builds that array anyway. The explicit array then only adds clutter. I'd pass server.Workbook and serverConstructCreate.Workbook directly.

One subtlety is that the argument is a string, not an object[]. So the params expansion wraps it into a one-element array, and the format placeholder receives the path just as before. I still need to check that Log's signature really is params object[] rather than a plain object[] overload, or these calls won't compile. The clean-up should be applied to every sibling call site, including the closing-workbook messages, so the style is uniform. A test only needs to confirm that the log output for opening, creating and closing a workbook still contains the path.